In the fanart database code, GetMediaNoAttributes gathers media images but keeps them in a local list named PersonImageList. The name looks copied from the person-image code and misleads anyone reading or maintaining the method. The variable should be named for what it holds, with behaviour left exactly as it is.

GetMediaNoAttributes runs a joined query and builds a TypeMediaImage from each row, using idMedia, idImage, idKey, strProvider, strCategory, strKey, strFilename and strSourcePath. It adds each one to a list called PersonImageList. If anything other than a ThreadAbortException is thrown, it sets that list to null, logs the error and returns it. The name is probably left over from a person-image method this one was modelled on, and it suggests the method returns person data. I'm renaming it MediaImageList to match the TypeMediaImage element type and the method's purpose. Other database classes are getting similar cleanup, such as queryQueryResult becoming queryResult and lstUserTrackArtistRole becoming lstTrackArtistRole.

The variable is local, so the rename cannot reach callers. It has to cover every use: the declaration, the Add inside the loop, the null assignment in the catch, and the return. I'm changing nothing else. The query, the log text and the null-on-error contract stay as they are. No new test is needed. Existing tests for GetMediaNoAttributes should pass unchanged, including the case where an error returns null.